PivotItem's reference to its default IPivotItem interface is never cached. When it is not supplied at construction, every member access queries the native object again. The class also appears to lack the initializer its lazy getter calls, so it may not build. PivotItem should resolve this reference once, reuse it, and compile, matching the other XAML control projections.

Today the `_objRef_Windows_UI_Xaml_Controls_IPivotItem` getter evaluates `field ?? _Initialize_Windows_UI_Xaml_Controls_IPivotItem()`. That falls back to the initializer whenever the backing field is null, but it never stores the result. Any instance whose `init` accessor was not used therefore does a fresh `As` on the native object on every property or method call. The static factory property next to it already uses `field ??=`, so the fix is to do the same here. I also need to give the class the initializer itself. I will make it an instance method that returns `NativeObjectReference.As` for the IPivotItem interface GUID, because the getter probably resolves to no definition right now.

If a reference is passed through `init`, it is still used as is. If two threads hit the getter while it is still empty, `??=` may build two references and keep one. That is harmless, since both wrap the same interface. TwoPaneView, SymbolIconSource, TreeViewNode, the Drag*EventArgs classes and FlyoutShowOptions have the same pattern, so they get the same treatment. A test should check that repeated access returns the same reference instance.